On Android, local notifications fire at the wrong time for players whose phone is not set to UTC. The plug-in expects the fire time as seconds since 1970 UTC, but we pass the local wall-clock time as if it were UTC. The daily 8:30 reminder, the three-day "come back" notice and the ad-boost warning all come out shifted by the device's UTC offset. Players in places like India get them hours early or late. The times should be correct in every time zone, and a test should catch this, not only on a UTC build machine.

Right now `GetTime` in the plug-in interface subtracts `new DateTime(1970, 1, 1, 0, 0, 0)` from whatever `DateTime` it is given and returns the total seconds. Callers pass local times such as `DateTime.Today.AddDays(1).AddHours(8.5)` or `Player.AdBoostEnd.AddMinutes(-5)`. Subtracting two `DateTime`s ignores `Kind`, so the result is "local seconds since a local 1970". That is off from real epoch seconds by the zone offset. On a UTC machine the two match, which is probably why the bug has gone unnoticed.

The fix is to convert the input with `ToUniversalTime()` and subtract an epoch marked `DateTimeKind.Utc`. I could instead have callers build UTC times themselves, but the conversion belongs at the one place that talks to the plug-in. The schedule logic keeps thinking in local wall-clock terms ("8:30 tomorrow"), which is what players see. One edge case: `ToUniversalTime()` on a value that is already `Utc` returns it unchanged, so callers passing UTC stay correct. An `Unspecified` value is treated as local, which matches how the current callers build their times. Across a DST change the local-to-UTC conversion also picks the right offset for that date, so it is better than one fixed offset.

The test helper `Seconds` used by `PausingSchedulesTheNotificationsAndResumingFromOneCancelsThemAndLogsIt` has the same flaw. If I fix only the production code, the test's expected values will disagree on any non-UTC machine. So the helper gets the same `ToUniversalTime()` conversion. The helper's epoch stays an Unspecified `DateTime(1970, 1, 1)`. Subtraction ignores `Kind`, so it still counts as midnight UTC there.

For the test to actually pin the bug down, it has to run away from UTC. I'll set the `TZ` environment variable to `Asia/Kolkata`, a +5:30 offset that no rounding could hide. Then I call `TimeZoneInfo.ClearCachedData()` so .NET picks up the new zone. After that the whole existing scenario runs as before. It checks the four scheduled ids, the three-day one at 13:00, the daily one at 8:30, the ad-boost one five minutes before `AdBoostEnd`, and the time warp one within two seconds of a day from now. It also checks that resuming from a notification clears notifications and logs the open. A `finally` restores the old `TZ` and clears the cache again, so other tests are not left in Kolkata. Whether `TZ` has any effect on Windows runners still needs a look. It probably only helps on Unix-like hosts.